The plugin's periodic cleanup has no test coverage. We need tests showing that a restarted host on the same store drops expired collection requests and results older than the 30-day retention, keeps newer ones, and that stopping the plugin ends the cleanup loop.

The TestHost helper today starts the plugin against a store folder, exposes DataManager and Framework, and runs raw SQL through QueryAsync. It has no easy way to build a CollectionRequestData or an ItemAndAppIds<ICollectionDatatypeItem>. The cleanup tests need both, at chosen timestamps: an expired request received 60 days ago next to a current one, and result items at 31 and 29 days old around the 30-day retention. Building CollectionDatatypeItem inline in every test is noisy, so I'm adding two static factories to TestHost, Request and Item.

Request fills in a fresh CollectionRequestId, a five-minute value and CollectionReason.FromRequest. Item fills the blob with the item name as UTF-8 and gives it a new CollectionId and plugin id. The test should save the data, dispose the host, and restart it on the same folder. Cleanup probably runs asynchronously, so the test polls until exactly one request and one result remain. Then it checks which ones survived and that the retention is 30 days.